GreenLabelFormat and MaskFormat each carry their own copy of the same view data: file name, sample name, frame and view index, width, height and the two pose matrices. They fill these fields the same way and share the same ToBytes. That duplication can drift between the two formats. I want the shared view data defined once, with the serialized contents and public properties unchanged.

Right now both GreenLabelFormat and MaskFormat declare FileName, SampleName, FrameIndex, ViewIndex, PoseMatrix, RefPoseMatrix, Width and Height. Each fills them in its constructor from a ViewKey, two Matrix values and the size, using the CLIPLib helpers FileNameOf and ToArray, and each has an identical ToBytes that calls CLIPLib.Serialize. The only real difference between the two is the payload: Tags in one, MaskImageBuffer in the other. I'll move the common properties, the population logic and ToBytes into an abstract, serializable base class that both derive from. Each constructor then passes the view arguments to the base and keeps only its own payload handling.

Since FileNameOf and ToArray only exist for these two formats, I'll fold them into the base constructor and drop them from CLIPLib. That also lets CLIPLib stop importing ViDi2 and ViDi2.Training, although whatever else in that file still uses those namespaces needs a check. The base must carry [Serializable], because BinaryFormatter needs it on every type in the hierarchy. Previously stored byte streams probably won't deserialize anymore, since the fields now belong to a different declaring type. A test should construct each format and assert that FileName is built as sample name without extension, frame, index joined by underscores, and that both pose arrays come out in M11, M12, M21, M22, OffsetX, OffsetY order. It should also check that ToBytes round-trips.